Importing a password export file into a folder reports the wrong result. Every imported entry is treated as already present, so entries that are actually new are counted as conflicts, and the found versus not-found tally is meaningless. The import should compare each exported entry against what the folder held before that entry arrived, and count existing and new entries correctly. The code also has to build against the relocated Obvino namespaces and the current password-decrypt signature.

In the import loop of `PwmContext`, each exported resource becomes a `ResourceInfo` through `GetResourceInfo`. That info goes into `Folder.Searched` via `AddResourceInfo(ri, false)`, and only then does the code ask whether `SourceItems` contains `ri.Id`. By that point the id has just been added, so the check can only succeed. `countFound` grows for every entry, `countNotFound` probably never does, and the conflict handling in that branch runs for everything. The fix is to move the add after the check and its branches. I'd rather do that than add an "existed before" flag or snapshot the id set first, because the ordering is the actual bug. I also need to look at how `AddResourceInfo` treats an id that is already present. Whether the existing entry is kept or replaced is what determines conflict behaviour after the move, and the comment I write should state what it really does.

One edge case: if the export file itself contains the same id twice, the second copy will now count as found because the first was just added. That seems acceptable. A test should import into a folder with one overlapping id and one fresh id, and expect one found and one not found. Separately, the usings move to `Obvino.Models.Http`, `Obvino.Proto`, `Obvino.Proto.Zenvafen` and `Obvino.Shared.Core`, and `Google.Protobuf` is added. `CryptoUtils.PasswordDecrypt` now takes a third argument. I pass `null`, which probably keeps the old behaviour, but its meaning still needs checking.